The interop wrapper for BoardAction, along with its nested compiler-generated helper class and the FireLineDamage iterator class, does not build. The properties and methods in these classes use native field and method handles that are never declared in the classes that use them. Because the build fails, nothing that depends on these wrappers can load: board actions like doom, freeze, fire lines, cherry explosions and pits. I want these classes to compile and to resolve their native members correctly at runtime, following the same pattern as the other board-related wrappers.

BoardAction is a partial wrapper over a native Il2Cpp class. Its members, such as the board property, the SetDoom, CreateFreeze and CreateFireLine methods and the constructor, are written in the usual interop style. They read a field offset from a stored field-info pointer, or they call il2cpp_runtime_invoke with a stored method-info pointer. The nested __c class and _FireLineDamage_d__6 work the same way, with members such as __9, __1__state, theFireRow and MoveNext. The storage those accessors refer to, names like NativeFieldInfoPtr_board and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, is probably not declared anywhere in these types. That is why the code fails to compile.

The fix is to declare each missing handle as a private static readonly IntPtr in the type that owns it. I am not reworking the accessors to look up pointers inline on every call. The FireLine wrapper and BoardVictory both use per-class static handles, and keeping BoardAction consistent with them avoids a lookup on every property read. Renaming the references would touch every accessor for no gain. The declarations only have to match the names the existing code already uses.

Each nested class needs its own set of handles, because each one has its own native class pointer. __c and _FireLineDamage_d__6 both have a constructor, and each declares its own NativeMethodInfoPtr__ctor_Public_Void_0 or NativeMethodInfoPtr__ctor_Public_Void_Int32_0. I can't hoist these into the outer class, or the nested constructors would resolve against the wrong class. The nested names are unusual and easy to mistype: ___9__1_0, ___9__2_0, ___4__this, __i_5__2, and the long explicit-interface names for IEnumerator.get_Current and Reset. They have to match character for character, or the build keeps failing.

Because the fields are readonly, only a static constructor or field initializer of the same type can assign them, and partial types allow that constructor to sit in another part of the class. I still need to check that each of the three types has a static constructor that fills every handle through IL2CPP.GetIl2CppField or GetIl2CppMethod with the right parameter type names. If a handle is declared but never assigned, it stays IntPtr.Zero. The code would compile, but an offset read or an invoke through that handle would fail at runtime, which is worse than a build error. The iterator's explicit-interface members are the ones most likely to be missed.

Other pieces move at the same time. BoardVictory gains the same kind of declarations, and several minimal wrapper types are being introduced, including BoardData, IceRoad, BoardLayer, GridItem, Obstacle and BoardConfig. Each of these only registers its native class pointer, probably so that references elsewhere in the board code resolve. FireLine gets a fuller wrapper with its fireLine field and SetMaxOrder. I should also check whether other partial wrappers have the same missing-declaration problem, since further files are changing as well.

A test should first confirm that the assembly builds. It should then confirm that, after type initialization, every handle in BoardAction, __c and _FireLineDamage_d__6 is non-zero. That catches a declaration whose lookup is missing or misspelled. Against a live BoardAction, reading board should return the native Board. Driving a FireLineDamage iterator through MoveNext and reading __1__state should show the state advancing without an exception.